A credit note made from a customer invoice gets no digits from its counter. Its number is only the root, and nothing is taken from the counter. A credit note should show and take the next counter number, for example a CNC- prefix followed by six digits, just as the vendor invoice window does, so that successive credit notes are numbered in sequence.

At present, when idFactureParent is set, getRacineNumdoc calls getLinkedInvoice after the Select. That routine replaces [INVOICE] in racine with the parent's numdoc and then always clears NumericField. The clearing is only right when the root actually contains [INVOICE], because the parent's number then stands in for the digits. For a root such as a plain credit-note prefix, the digits the counter produced are thrown away. So I clear NumericField only when racine contains [INVOICE], and I leave the Replace as it is. That way a root without [INVOICE] keeps its digits.

The window also has to consume the number. In frm_customerInvoice, when m_flagCN is set and NumericField is not empty, I set Facture.IDFormat from the BD_CustomerCreditNote format and fill TBX_NUMBER from getNextDocNumber, the same way the vendor invoice does. A test should check three things: the taken number matches CNC- followed by six digits, it equals racine plus NumericField as shown, and the next credit note shows that number plus one.